Every logic module, such as the discount shop, VIP page, recharge page, market, point gift, activity and daily tasks, hand-writes the same singleton: a static instance, a root field, and an instance() that makes a fresh object when HxMain.root changes. The copies should be shared so the rule is defined in one place.

Today HxDiscountShop carries its own static m_instance and public root. Its static instance() builds a new HxDiscountShop whenever there is none or the stored root differs from HxMain.root, so state resets with each logic run. HxVip, HxRecharge, HxMarket, HxPointGift, HxActivity, HxLimitActivity and HxDaily repeat this word for word, and a fix to the rule would have to be made in each copy.

I will move it into a generic base class with a self-referencing parameter constrained to new(). That keeps callers' HxDiscountShop.instance() working and returning the concrete type. A plain non-generic base would force casts and share one static across all modules. Each module keeps its public parameterless constructor, which the constraint needs. Because statics on a generic type are per closed type, each module still gets its own slot. Callers that read m_instance or root directly probably still compile, since both stay public on the base. A test should check that instance() returns the same object within one root, a fresh one after HxMain.root changes, and that separate modules do not share an instance.